The Friends screen's Following, Followers and Find Friends buttons don't reliably show their own list. Scrolling to the end of a paged list also shows "No records found." under accounts that are already listed. Each button should open its matching list, and the empty message should appear only when nothing is listed.

The load routine picks a source from `mode`: followers, following, or otherwise `SearchFollowAccounts`. It passes `this.Accounts.Count` as the paging offset. Nothing in this path sets `mode` from the page parameter, so which list loads probably depends on whatever `mode` held before. The page is opened with "following", "followers" or "find" as its `Parameter`, so I'll read `mode` from `Parameter as string` before choosing the call. A value that is none of these still falls through to search.

The other problem is the empty-page branch. It sets `NoRecords = true` on any empty result, including the page after the last one. With 20 followers shown, one more scroll returns nothing and the "No records found." message appears over a full list. I'll make it `NoRecords = this.Accounts.Count == 0`, so the message only shows when nothing has loaded at all. I'll update the comment to say so.

Tests should check three things. Following with no follows shows the empty message. Followers loads 20 rows, then the rest after a scroll. Find lists the other accounts.